The IBT and transfer-request printing and mailing helpers use local variable names that say nothing about what they hold, and some are misleading. There are rDin and rx for reports, OrderPath for a temp folder that has nothing to do with orders, DelNotes for IBT lines, writer for a serializer, and x for a list of database lines. Reading and maintaining these methods means keeping a mental map of what each name really refers to. I'd like the locals renamed so each one describes its contents, with no change at all to what gets printed, exported, previewed or mailed.

Each method in this class follows the same pattern. It loads header and line data, builds a DevExpress report, binds the bsHeader, bsLines and bsReportParameters sources (plus bsTerms and bsAgeing for the IBT report), and then prints, previews through ReportPrintTool, or exports to PDF for frmSendMailC. The code itself is fine. What gets in the way is the naming. rDin looks like a leftover from some other report type. rx and x are throwaway names. OrderPath holds the executable's Temp folder. DelNotes holds the XIBTLine list returned by GetSerialisesIBTLines. writer is an XmlSerializer, and it sits right next to a TextWriter called xwriter, which makes the pair easy to misread.

I'll rename by role. Every rptIBT instance becomes rIBT. The pick-list report becomes rPickList, and the transfer-request report becomes rRequest, in both the print path and EMailTR. Both mail methods get TempPath in place of OrderPath, because the comment above the IBT mail method already says the files go into a Temp folder. DelNotes becomes xLines to match its XIBTLine type. writer becomes serializer, so xwriter is left as the only writer. In GetSerialisesIBTLines, x becomes ibtLines, and I'll keep y inside the lambda because it is a short-lived parameter.

I considered going further: folding the repeated path concatenation into one local, reusing the printer name from the status check, or dropping the redundant Dispose inside the using blocks. I won't. The comments deliberately record those quirks, such as the second printer lookup and the PDF name embedding the trimmed customer number while the XML name does not. Changing behaviour inside a rename makes review harder. A pure rename can be checked by eye, and the compiler catches anything I miss.

The main risk is a partial rename that still compiles. That could happen if a new name clashes with an existing local or field, or if one method ends up half old and half new. Each method declares its own locals, so rIBT, rPickList and rRequest reuse the same names in separate scopes without colliding. I need to check every use. That means every Print call, every Dispose, every ReportPrintTool constructor, every ExportToPdf call, and all the mail strings: MailAttachment, PDFFile and the x_arAttachments entry. The PDF path in ExportToPdf and the two mail fields have to stay character-for-character identical apart from the variable name, or the attachment will point at a file that doesn't exist. CreateIBTReport declares its report outside the try and returns it after the catch, so the rename has to cover the declaration, the bindings and the return.

This is part of a broader clean-up of local names across the printing classes, such as a compreg number being stored in a variable called AccNo elsewhere. I'll keep to locals in each file and leave public method names, report designer members like bsHeader, and the frmSendMailC properties alone, since other code probably depends on them.

Nothing in the behaviour changes, so a test only needs to pin down what is already observable. For a given IBT number, the mail path should write exactly "IBT - {number}.xml" and "IBT{cust} - {number}.pdf" under the Temp folder. The XML content should match what it produced before. EMailTR should produce "TR{supplier} - {number}.pdf". A build plus a quick preview of each report type would confirm that the bindings still reach the right report instance.